Signed tasklet content is written with element names that the side reading it back does not use. The base64 task payload sits under a "Task" element and the signer's certificate data under "SignerInfo", so the content does not load. The written structure should use the names the reader expects, so tasklets round-trip.

Today the writer builds a TaskletContent document. It base64-encodes the task data and puts it in a CDATA section under a child named "Task". When a certificate is supplied, it adds a Signature node holding a Value child and a "SignerInfo" child, which wraps the imported XML of signature.SignerInfo. The reader probably looks for "TaskData" and "KeyInfo", since the names are the only mismatch. I want to change only the two element names at the point where they are written. The encoding, the CDATA wrapping, the signature value and the signerData assignment stay as they are.

I still need to check every place that reads these node names, including any existing content written with the old names, and decide whether that content needs handling. A test should write content with and without a certificate and load it back. It should check that the task data comes through under TaskData and that the Signature node carries Value and KeyInfo.